Score submission creates a web request and a SHA-256 hasher and never releases them. Each submission leaves native resources behind, and over a long session these can pile up or trigger Unity's warnings about undisposed handlers. Every request and hasher should be cleaned up once it is used.

In ScoreRegister, the POST is built with UnityWebRequest.PostWwwForm, and the uploadHandler is then replaced with a raw UTF-8 body. The request object itself is never disposed. UnityWebRequest holds native memory and its handlers, so unless Dispose is called somewhere later, each submission leaks until finalization. The SHA256CryptoServiceProvider used to compute the team hash is IDisposable too and is also left open. The simplest fix is a C# 8 using declaration on each local. Each one is then disposed at the end of its enclosing scope, the code keeps its present shape, and I avoid adding nested blocks around a coroutine body. I need to check that nothing reads www after the method's scope ends, and that the project's C# version allows using declarations.

The same gap probably appears in AuthController, where UnityWebRequest.Get is used the same way, so that file gets the same treatment. A test should confirm that score submission and auth still complete normally after the objects are disposed at scope end.